In ParticleStreamController, the code that aims each cube's particle emitter at the other cube first stores the rotation in a local variable and uses it only on the next line. I want these assignments tightened so the intent is easier to read. Behaviour must not change.

Right now redToGreenRotation is computed with Quaternion.LookRotation(redToGreenDirection) and then assigned to redCubeParticles.transform.rotation. greenToRedRotation is built the same way from greenToRedDirection and assigned to greenCubeParticles.transform.rotation. Each variable is used once, on the line right after it is declared, so it adds nothing. I'll assign the LookRotation result straight to each transform's rotation. The alternative would be to keep the locals and reuse them later, but nothing after the assignments reads them, so inlining is the simpler choice.

The behaviour stays the same. The existing comment still holds: when the cubes share x and z, the direction is zero, LookRotation logs a warning and returns identity, and that identity is still what gets assigned. I'm not fixing that case here. Nothing else in the file needs to change, and the later code that moves the emitters to follow the cubes keeps its order. A test only needs to confirm that each emitter still ends up facing the other cube after the update.